Particle drawing allocates memory on every frame. Each draw builds a temporary combined collection of all particle systems, and each effect builds fresh vertex and index arrays. That churn feeds the garbage collector and can cause stutter. Drawing should produce no per-frame garbage and look exactly the same.

Right now ParticleManager.Draw copies PrimaryParticles into a new List, appends SecondaryParticles, TrailParticles, GlowParticles and Emitters.Values, and then walks that list calling Draw on each entry. The list only exists to chain five collections, so every frame it allocates and then throws the list away, and it may grow along the way. Five separate foreach loops in the same order keep the draw order and drop the allocation. I'm not using LINQ Concat because it would still allocate enumerators. One behaviour changes: with the copy, changes to the collections during a draw didn't matter, but now they would throw. I should check that no Draw call adds or removes systems.

The same waste shows up in ParticleEffect, which rebuilds its arrays per draw, and in CameraController, which creates a new BoundingFrustum every update. I'll fix those too. Reused arrays can be longer than the live particle count, so the vertex count passed to DrawUserIndexedPrimitives has to come from particles.Count, not from the array length. A test should confirm the per-frame draw order stays the same and that steady-state drawing allocates nothing.